The shared trial manager doesn't pick up the trial state already saved on disk when the app starts. The startup screen choice now depends on that state, so a user with a trial under way could be shown the licence page again. Saved state must load on first use.

In C#, static field initializers run in the order they appear in the file. `Shared = new()` sits above `TrialDir`, `TrialFile`, `LastSeenFile` and `SentinelFile`. The constructor loads state from disk, so when it runs those path fields are still null. The load probably finds nothing or fails quietly, and `Shared` starts out empty. App's `CreateMainWindow` now checks `TrialManager.Shared.TrialStartDate` and `TrialExpired` to decide whether to show `LicenseActivationPage` first. That makes an empty load visible right at startup.

The smallest fix is to move the four path fields above `Shared` so they are set before the constructor reads them. I could make `Shared` lazy or add an explicit static constructor, but reordering keeps the current shape and the doc comment on `Shared`. `TrialDays` is a const, so its position doesn't matter. I still need to check whether other static fields below `Shared` are read by the constructor. A test should check that a freshly built `Shared` reports the state already saved in the app data folder.